Variable-length edge collections have fields for their graph and configuration, but there is no way to build one from a graph and a `VariableLengthEdgeConfiguration`. Graphs need to hand these collections out next to vertex and edge collections, with the base query set up from the configuration, including whether it is bidirectional.

`VariableLengthEdgeCollection` holds internal `graph` and `configuration` fields, and its `ToString` prints `VLEdges[...]` from `configuration.Name`. Nothing sets those fields, though, and the base collection gets no query node. Vertex and edge collections are gaining an internal constructor that takes a graph and a configuration. Each passes the graph, a query node built by a helper in `ConfigurationHelpers`, and an empty parameter list to the base, then stores both fields. I want the same shape here, so the graph manager can build all three kinds the same way.

For the query node, I will not write a new builder. I pass `ConfigurationHelpers.makeQuery` a `VariableLengthEdgeQueryNodeFactory` made from the graph, the configuration and `configuration.Bidirectional`. This way the direction choice stays inside the existing factory instead of being copied into the collection. A test should build a collection for both a bidirectional and a directed configuration, check that each gets the matching query, and check that `ToString` shows the configured name.